In the IP discharge doctor-panel layout test, a local variable is named the same as the `Site` helper it uses. Because Visual Basic ignores case, the local hides the type, so the sign-in call needs an awkward global qualifier to reach it. The test should read cleanly, with no name clash, while checking exactly the same layouts and panel output as before.

Right now the layout test signs in with `Global.Site.SignedIn(p & "H")` and stores the result in a local called `site`. Visual Basic names are case-insensitive, so that local is the same identifier as the `Site` helper. Once it is declared, a plain `Site.SignedIn` in that scope would resolve to the variable rather than the type, and that is probably why the `Global.` prefix is there. It works, but it reads oddly and invites a later edit to drop the prefix and get a confusing compile error or the wrong binding. Keeping the qualifier and the clashing name is the alternative the code itself suggests, and I'd rather remove the clash than document around it.

I'll rename the local to `web` so `Site.SignedIn` can be written directly. Every use of the old local inside the method has to follow: the `Page` call inside the loop over `layouts`, and the `Page` call for the `&PanelType=Y` request inside the `Try` whose `Finally` deletes the temporary template file written just before it. Any other reference to `site` further down the method still needs a look. Nothing about behaviour should change: the same URL, the same layout keys and the same left and right table checks. The test needs no new assertions; it only has to compile and pass as it does now.